In the musical editor, pressing on a part and releasing the mouse without dragging does not finish the gesture. The behavior only switches into a song-position-jump mode and keeps mouse capture, so the playback cursor does not move on release. The editor then stays stuck in that mode until the next press or until capture is lost. A simple click on a part should move the song position and the audio engine's current time to the clicked spot. Afterwards the cursor, mode and mouse capture should return to normal. This needs fixing in both places that handle this release.

In both button-up handlers, when `_s_targetPart` is set and the pointer has not moved, the code sets `this.Mode = BehaviorMode.SongPositionJump` and returns. The first handler's comment admits the problem: capture is still held, and the jump behavior has no button-up for this release. The mode lingers and the jump itself never runs. The click looks dead, and the behavior stays captured in a non-idle mode.

I want to do the jump at release and end the gesture there. I get the `MusicalEditorViewModel` from the associated object's `DataContext`. If it exists, has a `Sequence`, and `IsRecording()` is false, I turn the release X position into a tick with `CalcViewPositionToTick(..., false)` and assign it to `SongPosition`. I convert that tick to milliseconds from `VSMAbsTick.Zero` and set `App.AudioEngine.CurrentTime` in seconds. Then I clear the cursor, set the mode to `Idle` and release capture. I could instead leave the mode set and make the `SongPositionJump` path handle a later button-up. But that event never comes for this release, so it would just move the dangling state somewhere else. Probably the two handlers serve different part kinds, so both need the same block. A shared helper would be tidier, but I am keeping the duplication small and local.

Edge cases: while recording, or with no sequence, the position must not change, yet the behavior must still go idle and release capture. The cleanup runs outside that guard. Tests should check that a click without moving on a part updates `SongPosition` and the engine time, and leaves the mode `Idle` with capture released. They should also check that nothing moves while recording.